The FromJsonNode method in the data extraction settings class puts an explicit cast on every call to JsonHelper.DeserializeFromJson<T>, repeating the type argument each time. The casts add noise, hide what each line does, and give a second place to get the type wrong when a field's type changes. The deserialization code should read cleanly, with each field assigned straight from the generic call. Behaviour must stay exactly the same: the same JSON keys, the same null fallbacks for the object enumerators and extractors, and the same handling of extractFlags when it is present or missing.

FromJsonNode reads several keys from the incoming JsonNode ("objects", "extractors", "dwgs", "columns", "filter", "sortString", "trackingtable", "extractFlags") and assigns each result to a field. Every assignment wraps JsonHelper.DeserializeFromJson<T> in a cast to the same type, either nullable, like (IDxColumns?) or (string?), or the plain (ExtractFlags). Because the method is generic, the casts look redundant. They repeat the type argument and bury the real content of each line.

I plan to drop the casts and assign the generic result directly. Before I do, I need to check JsonHelper.DeserializeFromJson<T>. The casts were probably written against a return type that does not match T, for example object?. The cleanup only compiles cleanly if the method returns T, or T? for reference types. If it returns something else, the casts are doing real work and removing them breaks the build. I should not change the helper's signature just to make this method tidier. That would spread the change to other callers, and no other file is meant to change.

The ExtractFlags case needs the most care. It is a non-nullable enum, and the existing comment explains that presence is tested first for exactly that reason, with an else branch supplying a fallback that has to match the field initializer. That guard and the comment both stay as they are. Only the cast inside the if branch goes, so the result must still be assignable to a non-nullable ExtractFlags without an implicit default creeping in. For the reference-type fields, null results still fall through to the same defaults: a new DxDwgObjectEnumerators with a DxBlockReferenceEnumerator, and DefaultPropertyExtractors.Extractors. The remaining fields still accept null as before.

Nothing else should need to change. A round-trip test is the right safeguard. Serialize a settings object with every field filled in, deserialize it through FromJsonNode, and compare the fields. A second test should feed a node that lacks "objects", "extractors" and "extractFlags", and confirm the fallback values, including that extractFlags matches the field initializer.